The controller files in CMSWeb.Controllers have collected many `using` directives that nothing in them references anymore. These include Bamboo.Web.*, Common.UserAgentParser, CMSWeb.Models and CMSWeb._Code.Attributes. The clutter hides each file's real dependencies and ties the controllers to libraries they don't use. The headers should list only what each file actually needs, and the build should behave the same.

This controller file imports Bamboo.Web.Extensions, Bamboo.STL and Bamboo.STL.Extensions, Bamboo.Web.Legacy, Bamboo.Web, Bamboo.Web.DPJson, Bamboo.Web.Extensions.Validation, Bamboo.WebCore.Form, CMSWeb._Code.Extensions, Common.UserAgentParser, CMSWeb.Models and CMSWeb._Code.Attributes. It also has the alias `Validator = CMSWeb._Code.Validator`. I believe none of these is used here, so I'll drop them. I'll keep fastJSON, AsyncPoco, Bamboo.BSTL.Extension, CMSWeb.DB.CMS, CMSWeb._Code.Models, DataAnnotations and System.Runtime.Serialization.Json.

The main risk is extension methods. Removing a namespace like Bamboo.STL.Extensions can leave a call without its method, or quietly bind it to a different overload from another namespace. Dropping the Validator alias can also leave `Validator` ambiguous between CMSWeb._Code.Validator and System.ComponentModel.DataAnnotations.Validator, since both namespaces stay imported, which would not compile. That needs a check. Attributes are another gap: removing CMSWeb._Code.Attributes only shows up when an attribute on an action fails to resolve. The other controllers in the namespace get the same cleanup, so the whole project must build with no new errors or warnings. Extension calls and attributes should still bind to the same methods as before.